On Mono, a history grid shows its rows as they were when its tab was last shown, so after moving to another animal or refilling the history, the tab can show stale records. Each grid should show the current rows whenever its tab is shown.

This handler, probably the tab-change one since the refill code calls TabControl1_SelectedIndexChanged, only copies Ear_Number into the ear-number text boxes. It never touches the grids, so under Mono a grid whose rows changed while its tab was hidden keeps showing the old ones. I will bind the grid on the selected tab afresh by setting its DataSource to Nothing and then back to its source. Binding only the grid whose Parent is the selected tab limits the work to what the user sees. A tab without a grid matches nothing.

Rebinding carries two risks. A pending edit could be lost, and Mono may begin a new row by itself. So I end the edit first, using the same rule the save path uses. A new row whose "Animal Number" is DBNull was begun by Mono without defaults and is cancelled. Anything else is ended. I will move that rule into one End_Edit helper shared by save and this handler. AllowUserToAddRows stays off while rebinding. The fill loop needs the same toggle around each Fill, since clearing rows lets Mono start a row, and the old second CancelEdit pass goes. A test should open an animal, view a history tab, switch animals, and return. The tab must show the new animal's rows, keep a row the user typed, and have no stray empty row.